StreamChain, DualFrequencyStream and Mp3Stream each carry their own copy of the same read-once stream plumbing. That is the position counter, the Position property whose setter throws, CanRead/CanSeek/CanWrite, and Flush, Seek, SetLength and Write refusing with near-identical messages. The copies can drift apart, and any new generated stream has to repeat them again. The three streams should share one definition of that behaviour so it is kept in a single place, and each stream should keep only what makes it different.

Today StreamChain derives straight from Stream. Its Read pulls from the current inner stream and moves on to the next when that one gives back 0, until count is met or the streams run out. It then adds the total to a private position field. Position returns that field, and its setter throws NotSupportedException. CanSeek and CanWrite are false. Flush throws InvalidOperationException, and Seek, SetLength and Write throw NotSupportedException with "stream chain" messages. DualFrequencyStream and Mp3Stream repeat this block word for word apart from the stream's name.

I am putting the shared part into an abstract ReadOnceStream in Evolution.IO. Its public Read calls a protected abstract ReadNext and counts the result into Position, so each subclass only produces bytes. I prefer this to keeping Read overridable and relying on every subclass to remember to update position, because that is exactly the bookkeeping that can drift. StreamChain moves its loop into ReadNext and drops the position update and all the refusal members. Length, AddStream and Dispose stay as they are, and it needs a using for Evolution.IO. Position still advances by exactly what Read returns, including 0 at the end. One behaviour does change: the exception messages become generic ("This stream is read once, from its start." and "This stream is read-only."), so any caller or test that matches on the old wording needs a look. A test should read a chain of several streams in uneven chunks and check that Position equals the bytes returned. It should also check that setting Position, Seek, SetLength and Write throw NotSupportedException, and that Flush throws InvalidOperationException.